The view model's "not ready yet" state is called NONE. That reads like "no status" when it really means "still loading from the INI file". Because of that, the guards that stop the background calculation during construction and keep the INI sort to a single run are easy to misread. The state should have a name that says loading is in progress, with no change in behaviour.

Today two guards rely on NONE. VideoViewUpdate starts VideoViewUpdateTask only when Status is not NONE. The constructor assigns every Input property, and each assignment fires a change handler, so this guard keeps those handlers from starting a calculation before loading is done. Status then becomes STANDBY at the end, and one update runs. AsyncIniSort starts the sort only when SortStatus is NONE and moves it to STANDBY right away, so it runs at most once. Nothing is broken. The problem is that NONE says nothing about the phase it guards, and the doc comments have to explain it. I'm renaming the member to INITIALIZING and rewording the comments to match.

I could add a new member and leave NONE in place. That would give two values meaning "not started", and any place that still compares against NONE would quietly stop working. A rename makes the compiler find every use. The enum definition and any other code that mentions Status.NONE probably need the same edit. I also need to check that the renamed member keeps its position: if Status and SortStatus start at the enum's default value, moving it would change their starting state. Tests should check two things. First, assigning Input fields before Status is set starts no calculation. Second, calling AsyncIniSort twice starts only one sort.